The sharing page test for the Board folder only checks that a trustee row carries a particular guid and group marker. It never checks which trustee is shown or whether its edit permission is rendered correctly. A trustee list that shows wrong names or wrong can-edit state would still pass. The test should pin both down.

The test fetches /Explorer/Share for Board, asserts that sharing level 1 is checked, and then looks for one exact string: data-guid for the 0B… trustee followed by data-group="1". That shows a group row exists. It says nothing about the row's visible name or the can-edit checkbox, and that is what a user actually sees and relies on. I want the test to check rendered content, not only the attribute order. So I match the group row by its data-group="1" marker, then its Engineers cell, then an unchecked can-edit input. For the user trustee jane, I expect a checked can-edit input.

The markup between these elements may contain line breaks and indentation, so I use Assert.Matches with \s* rather than exact Contains strings. That keeps the test tolerant of template formatting but strict about order and the checked state. The unchecked case ends the match at optional whitespace and "/>", so a stray "checked" there would fail the match. The rest of the test, which posts the Projects sharing JSON, stays as it is.